Coins and keys get collected too early. As soon as the player starts a hop into a pickup's cell, the figure already counts as close enough, so the coin pops and disappears while the figure is still mid-air, sometimes near the cell it left. Pickups should be collected only once the figure has actually landed in their cell. The count, pop and sound should then happen at that moment, and the pickup should leave the world cleanly.

Today BPickup waits until Player.PlayerBlock sits at the pickup block's x and y, which happens the moment the hop starts. It also checks that the figure's TransformHandle is within GameplayCameraSettings.BlockSize of the pickup's own transform. A neighbouring cell is about one block away, so that distance test passes almost immediately. The target also bobs, and the full 3D magnitude counts any depth difference between figure and pickup. I want a stable target instead: the cell's landing spot from PlayerBlock.PlayerToWorldSpace(block.x, block.y), with z zeroed so only the in-plane distance counts. The threshold becomes BlockSize / 4, which means "nearly there" rather than "within a block". I'm keeping the cheap cell-coordinate check as an early return before computing the offset.

Removal needs a second look. The code only calls RemoveBlock when World.Instance still maps the cell to this block, and otherwise merely destroys the game object. That branch exists because the player can already occupy the cell. Since collection now always follows the hop taking the cell, I'll call World.Instance.RemoveBlock(block) unconditionally. I'm relying on it to tear down this visual as well, which I still need to confirm in World. A test should hop into a coin cell and check that the coin count does not change on the first frames of the hop. It should rise exactly once when the figure lands, and the pickup object should be gone afterwards. A key pickup should behave the same way.